When an rsync run finishes but a child process keeps its output and error pipes open, the reader threads get cut off. That run then reports text captured by an earlier run. So an "ok" run that follows a failed one can log the previous failure again.

Each run should report only its own output. The pipes and the process handle should be released when the run ends, so repeated runs do not log false errors or leak handles.

In Rsync_Execute, the captured text lives in the instance fields output_log and error_log, which the reader threads fill. The stdout monitor gets Join(200) and is aborted if it has not finished. Nothing clears these fields at the start of a run. An aborted reader therefore leaves the previous run's text in place, or null on the first run, and the later parsing reads it as if it were current. I will reset both fields to empty strings right after EventStr and Rsync_Data are set. That way an aborted or failed reader yields empty captures. The alternative is to wait longer for the readers, but a child holding the pipes could still outlast any timeout. While I am here, I will close the error and output readers and the process after the join, so each run releases its pipes and process handle.

The test installs a fake rsync script. With "ok" it starts a background sleep and exits 0, so that child holds the pipes. Otherwise it writes an @ERROR line to stderr and exits 5. I run ok, fail, ok with Rsycn_flag set and restore Rsync_Path afterwards. The test checks that the calls return true, false, true and that exactly one event with id 1020 is logged. The third run must not re-parse the second run's error text.